The Scenes setup hard-codes map geometry and layer numbers: the map sheet is sized as 16×90 by 16×76 pixels, and TileCreator palettes are built for layers 1 through 8. These should come from the map manager's shared definitions, so a change to tile size or the layer list cannot leave this code silently out of step.

Scenes allocates mapSheet as a Texture2D of 16 * 90 by 16 * 76, one cell per scan-table entry. It also loops n from 1 to 8 to add a TileCreator per paintable layer, Control through TileFill. Both 90×76 and 8 duplicate facts that MapManager owns. Other code is moving to named MapManager constants too: ChangeSingle callers pass ControlMap, and the map-number switches use TerrainMap, TileFillMap and the others. So I'll size the sheet from MapManager.TileWidth and TileHeight and bound the loop with MapManager.MapCount.

The loop bound matters most. The palettes cover only layers 1 to 8; Supply, MovePath and Border (9 to 11) get none. MapCount therefore has to mean the number of paintable layers, equal to TileFillMap, and not the total of 11. I still need to check its definition. Tile dimensions must stay 90 and 76 so the existing sheet cells line up. A test should check that the sheet measures 1440×1216 and that exactly eight TileCreators exist, numbered 1 to 8.